The multi-page save path picks its behaviour by comparing the saving mode against bare cast integers (0 to 3). A mistyped number would still compile and quietly change how pages are overwritten, appended, inserted or replaced, and readers must work out what each number means. These checks should use the library's named saving modes, with save behaviour exactly as it is today.

Right now the save code tests `mode != (ImGearSavingModes)0` to decide whether to read the existing frames from the stream. It then switches on `(ImGearSavingModes)3`, `1`, `0` and `2`. C# accepts any int cast to an enum, so nothing catches a wrong value. That is the same problem as the cast constants for metadata formats and colour space keys elsewhere, which get the same treatment where a named member exists. The library defines `OVERWRITE`, `APPEND`, `INSERT` and `REPLACE`. I map 0, 1, 2 and 3 to those in that order. The whole change depends on those members having exactly those values, and I should confirm that against the library before relying on it. The existing comments still refer to modes by number, so they stay accurate as long as the values match.

I keep the rest of the logic as it is. The fall-through from `APPEND` into `OVERWRITE` stays, and so do the replace bounds check and the insert clamping. I leave `(ImGearErrorCodes)16` alone, because this work only covers saving modes. Tests should pin down the current behaviour. With three existing frames, a replace at index 0 to 2 succeeds, while 3 or -1 raises error 16. Insert clamps -5 to the front and 9 to the end. Overwrite produces only the new page. Append adds after the copied frames.